Across the FenteLor table classes, the table-definition builders and the legacy key assignment code store a value in a throwaway local variable and then return or assign it on the next line. This adds noise to boilerplate-heavy classes. The aim is to tidy this without changing behaviour.

In the appservergateway class, the table-definition method builds a TableDefinition into a local tableDef and returns it. The key assignment draws the next AppServGatewayNum from KeyGenerator.GenerateLegacyKey into appservgatewaynum1, then copies it into this.appservgatewaynum. Neither local is used again, so each pair can become a single return or a single assignment. The same pattern shows up in the other table classes (xmldocument, fcmrisk, ammeeting, the coding and rcmar tables, and others), so I'm applying one consistent shape to all of them rather than fixing a single file.

This has to stay a pure refactor. The constructor arguments stay exactly as they are: table name, columns, indexes, DbSpace, type and "dranerel". The guard conditions around key generation also stay put. The existing comment about each call possibly using up a sequence number still applies, because the number of calls doesn't change. So existing tests that cover the table definitions and key assignment should pass as they are, and no new behaviour needs testing.